The three-way heat wire devices (the AND gate, OR gate and valve, plus their shared base class) refer to their neighbours by the single letters b, e and c. Nobody reading a gate's logic can tell which is an input and which is the output without opening the base class. Give these neighbours descriptive names throughout, with no change in behaviour.

DeviceWire3Ways.Refresh picks a through pair and a branch from the four directional neighbours, heatableUp, heatableDown, heatableLeft and heatableRight. It stores them in protected fields b, e and c and sets the rotation. GateAnd, GateOr and the valve-like device then read those fields in Update. The letters are terse, and the summary comments have to explain them. Renaming them to heatableBegin, heatableEnd and heatableBranch follows the existing heatableUp/heatableLeft convention and says what each neighbour does. I prefer that to adding explanatory comments or local aliases in each subclass, since the base class is the single place where the meaning is decided.

The fields are protected, so every subclass that touches them has to change at the same time. The AND gate, OR gate and valve are the ones I know of, but I still need to search for any other subclass. The doc comments and inline comments that mention b, e and c need the new names too. The logic must stay exactly as it is: the > 100 thresholds, the ±0.1 / HeatCapacity output, and the null guards, including the case where the branch falls back to a possibly null heatableUp. A test only needs to confirm that the gate outputs and the valve flow are the same as before.